The WPF device manager carries small bits of redundant code that clutter the device-acceptance and device-activation paths and draw compiler and analyser noise. Examples are stray double semicolons after lambda handlers, a `ToString()` call on a value that string concatenation already converts, and response objects that are created only to be overwritten. The same patterns recur in nearby windows that send classification requests, read settings and connect to ports. The cleanup must not change behaviour. In particular, the software-details text sent to the portal must stay exactly as it is today.

In this file, the accept and activate flows each start a BackgroundWorker whose DoWork lambda ends in a doubled semicolon. That second semicolon is an empty statement. Each flow then builds a software-details string from TunerName, ReleaseVersion, ChangeSetNo and DevelopmentNo, and calls `DevelopmentNo.ToString()` inside a concatenation that already contains strings. Each also declares `ResponseDTO resultData = new ResponseDTO();` before it builds the HTTP request. None of this is wrong, but it is noise, and the unused allocation hides where resultData actually gets its value.

My plan is to delete the extra semicolons and drop the trailing `.ToString()` on DevelopmentNo. The `+` operator already converts it to a string the same way. The comments' example outcomes still hold: "V2.153" for version 2, change set 15 and development 3. I'll keep `ChangeSetNo.ToString()` explicit, because the string before it is already non-null, and touching it adds nothing. For resultData, I'll declare it without an initializer. I need to confirm that every path reaching a read assigns it first, for example after deserialising the portal response. If some path doesn't, the compiler will reject definite assignment, and I'd have to keep the initializer there.

The same pattern shows up elsewhere, so I'll apply it consistently. I'll drop the redundant `.ToString()` on RetrieveSettings results, on the downloaded json, on comportName and on FirmwareVersion.Description. Those are only no-ops if the value is already a string, so I still need to check the return type of RetrieveSettings. I'll remove the `(Action)` cast around the Dispatcher.Invoke lambda and turn `(short)0` case labels into plain `0`. I also need to watch for nulls. Where `.ToString()` was called on a value that could be null and a `.Trim()`, `.Split()` or `.ToUpper()` follows it, removing it changes nothing, because that following call still throws the same way.

For tests, the useful check is that the softwareDetails and SoftwareDetails strings for accept, activate and classify stay byte-for-byte identical for sample version numbers. The settings parsing for LoadingIndicatorColor, BluetoothDevice and BluetoothDeviceDelay should also yield the same values as before.